In the touch-control scripts, each output value (drag paddle, turn paddle, steering wheel, brake) is computed through a throwaway local that is set to zero, overwritten straight away, then copied into outputValue. The code should be tidied so the calculation is readable, with no change to the values produced.

In HandDrag, both the drag branch and the per-frame return-to-centre path declare a float value set to 0, then assign it (padelRect.y - startY) / ((maxHeight - minHeight) / 2), and finally store its negation in outputValue. The zero start value is never read and the local has no other use. I'll fold the expression straight into outputValue while keeping the negation and the grouping of the half-travel divisor exactly as they are, so the sign convention stays intact: a knob at minHeight still yields +1. The existing comment about normalising still applies and stays.

HandDragTurn, MyCarWheel and MyCarBrake use the same pattern and get the same treatment. Where a (float) cast sits on both operands of a texture aspect ratio, the second cast is redundant because one float operand already makes the division float. A test should confirm outputValue is unchanged at the ends and centre of travel.